The test for starting the program only covers the plain launch, where Options opens in French. Launching with the "help" argument, which should open the help window, has no coverage, so nothing checks that it appears or that it is translated into the user's language. I want one test that covers both launch paths, the default one and the help one, in French.

Today StartOpensOptionsInTheUsersLanguage hooks Application.Idle, grabs the first open form, reads buttonCancel's text, closes the form, and then checks for Options and "Annuler". Because it always calls Program.Main with an empty argument array, the "help" path goes untested. To reuse the idle-hook machinery I'll pull it into a static helper that takes params string[] args and returns the opened form along with its button texts. Looking buttonCancel up by name only works for Options. The help form has different buttons, so I'll join the Text of every direct Button child of opened.Controls with commas. That gives one string I can compare for either form.

The catch is that OfType<Button> on Controls only sees top-level buttons in form order. So "Annuler,OK" for Options and "Enregistrer un rapport DxDiag" for Help depend on those buttons sitting directly on the form and in that order. If either form nests buttons in a panel, the test will miss them, so I should check the designer layout. The test asserts that Start() yields an Options and Start("help") yields a fenvaRia.Help. It needs the full name, probably because Help alone is ambiguous with System.Windows.Forms.Help.